Several names in the SMS add-in's form code no longer say what they hold or do, and they mislead anyone reading it. The SMS body's text-changed handler still carries a generic designer name. The "show mobile numbers only" checkbox handler is named as if it toggled all contacts. The cleaned list of phone numbers is called "values to remove". An Exchange home phone number is stored under a "home address" name. Please rename these so each name matches its meaning, without changing any behaviour or anything the user sees.

This is a behaviour-preserving rename, so the work is mostly making sure every reference moves together. Today the TextChanged handler of txtSMSText is called textBox2_TextChanged. That looks like a leftover designer default from before the control was renamed. The CheckedChanged handler on chkShowMobileOnly is called chkAllContacts_CheckedChanged. It calls LoadContacts and updates txtContactsSelected, so the name suggests a checkbox that shows all contacts. The real checkbox filters to mobile numbers only, which is the opposite sense. I'll rename them txtSMSText_TextChanged and chkShowMobileOnly_CheckedChanged, matching the control-name convention the designer uses.

Both handlers are wired in the designer-generated InitializeComponent section of this same file, through "+= new System.EventHandler(...)". Those two subscriptions have to be updated along with the method names, or the build breaks. I'd rather rename the methods and the hookups together than add new handlers and leave the old ones as forwarders. Forwarders would keep the confusing names around, and nothing outside the form should be calling these private methods. I should still search the project for any other reference to the old names before committing, since a second subscription elsewhere would be easy to miss.

In the send path, the string returned by RemoveBetween(txtRecipients.Text, '[', ']') is stored in ValuesToRemove. That is backwards: it holds what is left after the bracketed display names are stripped. The surrounding comment already says so, turning "0412345678[Ann],029999[Bob]" into "0412345678,029999". That string is then trimmed and split on commas to build one message per non-empty piece. Renaming it strPhoneNumbers matches the str prefix used by locals elsewhere in the file like strMobilePhone and strBusinessPhone. The variable is declared, assigned and read only within that method, so the rename is local.

In the Exchange user branch, the PropertyAccessor is held in a variable called address. The value read through GetSafeValue with proptag 0x3a09001f is stored in strHomeAddress. But that value is appended to txtRecipients as a dialable number, added as a list-view sub-item, and labelled "Home". It sits beside strBusinessPhone and strMobilePhone. So it is the home telephone number, and the accessor is just an accessor. I'll rename them strHomePhone and propertyAccessor. Every use sits inside the same if block: the null-or-empty check, the recipients append, and the SubItems.Add.

There are no edge cases in the usual sense, because no logic changes. The condition combining the strHomePhone check with chkShowMobileOnly.Checked == false stays as it is, including the non-short-circuit &. So do the comma handling, the skipping of empty split pieces, and the "[name]," formatting. I'm deliberately not tidying anything beyond the names. That keeps the change easy to review as a pure rename.

For verification, a compile proves the references line up. Behaviour checks should pin down three things. Typing in the SMS body still updates the message-part count. Toggling "Show mobile numbers only" still reloads contacts and refreshes the selected count. A recipients string such as "0412345678[Ann],029999[Bob]" still produces exactly two messages to those numbers. For an Exchange contact with a home number and the checkbox unchecked, the number should still appear in the list as "Home".